The project has many stale using directives, including ones for namespaces that may no longer exist. They clutter the files and can break or slow the build. This file should keep only the imports its code still needs, and it should still compile unchanged.

This service file imports ten namespaces that its code probably no longer uses. They are Ixdenex.MiddleWare.Service.BLL.Communication.Core, BLL.Global, BLL.BelbeTia, Tiger.NewHandler.Tools.Utility, TigerSync.JsonHelper, Tiger.NewHandler.Tools.Api.RaldeZoNew, Business.TructDb, BLL.Invoice.MelmeRia, BLL.OMC and BLL.OtherUtility. The same cleanup is going on across the project. Some files also switch Ixdenex.NewHandler or Ixdenex.Utility to their Tiger counterparts, which suggests some of these namespaces are being retired. A leftover using for a namespace that no longer resolves is enough to fail the compile.

I am only removing directives here, not editing any code. The broader imports stay: BLL, BLL.Communication, Tiger.NewHandler.Tools, Ixdenex.Global and the static HttpHelper. The risk is an extension method or type that only one of the dropped namespaces provided, or an ambiguity that the removal changes. So a full build of the service project has to pass, and I still need to check for extension-method calls that might silently bind to a different overload.